The square-wave generator can be used where a split-sine generator is expected, but not where the API expects a plain sine-with-arbitrary-waveform generator. Callers holding a square generator through that interface cannot get it, and so cannot learn whether the underlying sine generator is running in sine or file mode. The square generator should satisfy that interface too, reporting the sine generator's type.

SquareWithArbGenerator derives from ContinuousSineWithArbGenerator and implements ISquareWithArbGenerator and ISplitSineWithArbGenerator. The split-sine interface's Type is already implemented explicitly: inside InvokeServices.DoInvoke it maps _generator.GeneratorType.Value through ToSplitSineWithFile. The class does not list ISineWithArbGenerator, so the API cannot treat a square generator as a sine-with-arb generator. I can't just rely on the public Type property, because the class's own Type describes the square wave generator. A caller going through the sine interface wants to know whether the sine generator is in sine or file mode.

So I add ISineWithArbGenerator to the class declaration. I implement its Type explicitly as a GeneratorType, converting _generator.GeneratorType.Value with ToSine() and wrapping it in InvokeServices.DoInvoke, the same way the split-sine implementation does it. Implementing it explicitly leaves the public Type unchanged. I still need to check that ToSine accepts every value the generator can hold, and that the base class already satisfies the other members of ISineWithArbGenerator. A test should cast a square generator to ISineWithArbGenerator and check that Type gives the sine or file value, while the class's own Type stays the square type.